RemoveIllegalXMLCharacters drops every character above 0xFFFF, such as emoji, because their surrogate halves fall outside the kept ranges. Text containing them gets mangled. Characters above 0xFFFF should survive intact. A lone surrogate half is not legal XML on its own, so it should still be dropped.

The filter looks at one UTF-16 char at a time through AscW and keeps tab, line feed, carriage return, 0x20–0xD7FF and 0xE000–0xFFFD. Its last clause tests 0x10000–0x10FFFF, but a single char can never reach that range, so the clause is dead. Both halves of a supplementary character fall in the surrogate block, which none of the ranges cover, so both halves get dropped. Widening a range to take in the surrogate block would also keep unpaired halves, and those are illegal. So I replace the dead clause with a pairing check. A char is kept if char.IsSurrogatePair(Content, i) holds, meaning it is a high half followed by a low half. It is also kept if it is the low half of a pair that starts at i−1. The i > 0 guard covers the first position. The comment above the condition needs rewording too.

The test should check that a real pair such as U+1F600 survives whole while a trailing lone high surrogate is dropped. It should also still check that a control character is removed. The test's name should then describe more than control characters.